The single sign-on page's check of the success and error redirect addresses is too loose. An allowed address written without a trailing '/' also accepts longer host names that merely begin with it. An empty entry in the configured list accepts any address. When a redirect is refused, the message puts the raw address into the page instead of showing it as plain text. Only the allowed addresses and those below them should pass.

The page splits the configured list on '\0' and keeps every piece, empty ones included. It then accepts successUrl or errorUrl when the address StartsWith any entry. StartsWith with an empty string is always true, so one stray separator lets everything through. An entry without a final '/' also matches a longer host name or a different port. I want to drop empty pieces at the split with StringSplitOptions.RemoveEmptyEntries, and replace the bare prefix test with one shared helper used by both checks. That helper compares ordinally and accepts the address only when it equals the entry exactly, when the entry already ends in '/', or when the next character is '/', '?' or '#'. Parsing both sides as Uri and comparing the parts would be heavier, and it would change how existing entries with paths are matched. A boundary check keeps the current prefix meaning.

The ArgumentException message that carries the refused address is written into litError. I'll HtmlEncode it so '&' and markup show as text. The bare catch stays as it is. Tests should pin down several cases. A refused address containing '&' should appear encoded as '&amp;'. With the list set to "http://app.localhost" plus an empty entry, "http://app.localhost/done" should redirect. "http://app.localhost.example.com/" and an unlisted host should both get no Location.